Calling VK LogIn while an earlier login is still pending breaks the first caller. The second call overwrites the stored success and fail callbacks, so the first caller never hears how its login ended and can hang waiting. It also subscribes to the SDK's login event again and starts another logout and login. Overlapping LogIn calls should all be told the result of the single login already under way, and none should be dropped.

Right now LogIn assigns successCallback and failCallback to loginSuccessCallback and loginFailCallback. It then adds OnVKLogin to VKSDK.onLoginDone, logs out any existing session, and calls Login(true). If a second LogIn arrives first, it replaces the first caller's callbacks and subscribes OnVKLogin a second time. In OnVKLogin I invoke whichever callback is stored and clear it only afterward. So a callback that starts a new login inside itself could have its new callbacks wiped by that late clear.

My plan is to treat a non-null stored callback as "a login is pending". While one is pending, each new LogIn combines its callbacks into the stored ones with += and returns early, so it neither subscribes nor calls logout or login again. I prefer this to rejecting the second call or restarting the login. Rejecting would leave the caller without an answer, and restarting would cancel the first sign-in. In OnVKLogin I copy both delegates to locals and null both fields before calling anything. That way a callback can start a fresh login cleanly, and the fail callback is also dropped on success and the other way round.

There is an edge case. A caller that passes two null callbacks does not mark a login as pending. A later call would then start a second login, which is probably acceptable. The other VK SDK class and the OK platform use the same pattern, so they need the same treatment. A test should check three things. Two overlapping LogIn calls both receive one success, or both receive one failure. Only one onLoginDone subscription is made. A callback that calls LogIn again starts a new login.